The dialog layout class hides DialogBase members with `new` accessors whose names, like IsCompact, SetIsCaching and GetHostControl, don't match the flags they read or write. Callers set autoScroll and hasHeader through misleading names. Each flag should get a clearly named accessor, and base members should stay reachable.

Today the layout class declares `new` members such as GetHostControl, IsCompact(bool), SetIsCaching, CurrentHost, LayoutData, GetParent and GetValueType. They shadow DialogBase members but actually read or write flags like autoScroll, hasHeader, hasFooter, fileButtons and valueButton. So in this editor's constructor, IsCompact(autoScroll) really sets the scroll flag and SetIsCaching(hasHeader) sets the header flag. The PageTab gets AutoScroll from GetHostControl(). The same call through a DialogBase reference would reach the base member instead, and that is a real trap. Hiding also means the parent check here, GetParent(), only works because `this` is cast to ControlBase first.

I rename every accessor to match its flag and drop `new`, so nothing shadows the base class. This constructor then calls SetAutoScroll and SetHasHeader, and the page reads GetAutoScroll(). The comments need updating too. The other editors that call SetStretchFooter, SetFooterVisible or IsCompact must switch to SetFileButtons, SetValueButton and SetAutoScroll. A test should check that a page built with autoScroll true gets AutoScroll true. It should also check that DialogBase's own GetHostControl and caching behaviour stay unchanged.